Loading morphology suggestions can stop partway when the Morpher.ru account in use fails, because its usage quota is reached or the name or token is rejected. The user should then be able to pick another configured account or enter a new one and carry on from where loading stopped, or decline and continue without Morpher. The aim is that a long termbase run is not lost.

In this form the loading task calls `TermbaseProcessor.LoadSuggestions` twice. The first call passes `retryingMorpherUserCreds:false`. The second, after the user has been asked about credentials, passes `retryingMorpherUserCreds:true`. The progress handler switches on `LoadMorphologyProgressEvent.ProgressOnly` and calls `IncrementUpTo(info.Value)` on `_progressHandler`. The processor side is being reshaped around continuing an interrupted run, not just retrying credentials. The new account dialog covers a configured account or a new name and token, and has an auto-retry option. So the flag describes a resumed load, and it becomes `resume`. The progress event is renamed to `Progress`. These call sites have to follow those signature changes, or the code will not compile.

I keep the two task constructions as they are, so the same cancellation token and LongRunning options apply on both passes, and I only change the argument and the enum case. Other users of the old parameter name or the old enum member probably need a look too. A test should check that the first pass runs with resume false. It should check that the pass after a new account is chosen runs with resume true and skips entries already handled. It should also check that progress events still advance the progress handler.